Several local variable names in the main window and the camera configuration dialog no longer say what they hold, which makes the code hard to read. After opening a project the list is called stacked cameras, the wizard result is called null_stackedCameras, and the flag that enables the Start buttons is called foundEnabled even though it tracks stopped cameras. Playback source lists are also named as if they were MJPEG-only. I want these names to match what the values mean. Behaviour must stay exactly the same, so that later work on this code starts from names a reader can trust.

In OpenProject, converter.OpenProject returns a LinkedList of VirtualCameraConfig that is kept in a local named stackedCameras. The method then removes all existing virtual cameras and adds each config from that list to the engine. Nothing is stacked. These are simply the cameras read from the project file, so loadedCameras fits better. The wizard handler has a List named null_stackedCameras. The comment above it explains that it stays null when the factory builds nothing, and the odd prefix seems to restate that, though its purpose is unclear. The variable holds whatever CreateFromRealCamera, CreateFromBlueprint or CreateFromBlank return, so newCameras is the honest name.

The most misleading name is in the method that sets button states. It computes foundEnabled from CheckSelectionContainsEnabled(false) and foundRunning from CheckSelectionContainsEnabled(true). Only the running flag feeds Announce, Stop and Browse, and only the other one feeds the three Start items: the toolbar button, the main menu entry and the context menu entry. So the boolean parameter probably selects running versus not running, and the false case answers whether any selected camera is stopped, which is the right condition for offering Start. Calling it foundEnabled suggests it checks the config's enabled flag. That flag is a separate concept: OpenProject looks at it together with StartOnLoad, and the wizard starts cameras regardless of it. I rename it foundStopped so that the Start conditions read correctly next to the Stop ones.

I could also rename CheckSelectionContainsEnabled itself, since its name has the same enabled-versus-running confusion. I am leaving it alone for now. It may have other callers, and changing a method signature is a broader change than renaming locals. The method's body and any other uses still need a look before deciding on that. Keeping this work to locals means every edit is confined to one method scope and cannot change any interface.

The configuration dialog has the same kind of problem. In UpdatePlaybackButtonStates, mjpegFileSources and mjpegLiveSources are the selected items from playbackSourcesControl and livePlaybackSourcesControl. GetAllSelectedSources returns an ArrayList, and nothing in that method is tied to MJPEG. I rename them fileSources and liveSources. The conditions stay as they are: Remove Recording needs at least one file source, Remove Live needs at least one live source, and Edit Live needs exactly one live source.

The risks are small but real. A new name must not collide with a local or field of the same name in the same method. For example, if a field called newCameras or loadedCameras already exists, the local would silently shadow it. Every use inside each scope must also be updated. In the button state method that means all three Start assignments. In OpenProject it means both the null check and the foreach. In the wizard it means all three factory assignments, the null check and the loop. If any use is missed, the compiler reports it. A shadowing collision would not produce an error, so I check for that by hand.

Because this is a rename only, the current behaviour is what a test should lock in. With a stopped camera selected under the virtual cameras node, the Start items are enabled. With only running cameras selected, Start is disabled and Stop is enabled. Browse requires exactly one selected camera that is running. Opening a project replaces the existing cameras with the loaded ones. A wizard that builds nothing leaves the camera list unchanged.